The arrears list ("morosi") opened from the main menu comes up empty or cannot load. This is a query-backed list with no table of its own, and opening it generically does not know what to select. From the menu it should show the arrears of every open year as of today, with the same rows and ordering that GetMorosi produces.

Today GetMorosi builds its SQL and loads the collection in one body. It defaults the date to today when given Date.MinValue, filters on the threshold, and orders by amount owed descending and then by name. Nothing else can reach that SELECT. When the menu opens the list through CaricaElementi with no other hints, the collection has no table to read, so the list stays empty. The base element now offers an overridable SqlDiCaricamento that returns "" by default. CEstrattoContoCassaBanca is getting the same treatment, so I follow that pattern. I pull the query out into a private shared SqlMorosi that returns the string. GetMorosi stays a thin wrapper, and the override returns SqlMorosi(Nothing, Today.Date) with the default threshold of 0.

I prefer this to copying the SQL into the override, because two copies would drift. The case to check is pEsercizi being Nothing. The query should then fall back to all open years, and I need to confirm that the existing branch handles Nothing and not only an empty collection. A test should open the menu-style collection on a condominium with an unpaid instalment and check that the debtor appears. It should also check that GetMorosi still returns the same rows as before.